Nested dialogs and message boxes under Mono are answered by workarounds copied into each test class. Each copy handles a different depth and relies on Ui's private Ticker_Tick. The tests should answer dialogs at any depth with a plain Run, and the copies should go.

Today each test class works around the same Mono behaviour: a WinForms timer does not tick again while its own Tick runs, so Ui's timer cannot answer a dialog opened inside a dialog handler. Each class fixes this differently, all by reflecting on Ui's private Ticker_Tick:
- PatientTests' constructor starts three extra 40 ms timers once per process, guarded by a shared Nested flag. It never stops them, and it quietly does nothing if the method lookup fails.
- InpatientTests has RunNested, which adds one extra timer.
- PrescriptionTests and ServiceTests have RunDeep, which starts a deeper timer on every tick without limit.

So the depth each test can reach depends on which copy it uses. Renaming Ticker_Tick would break all of them.

I would rather answer dialogs at any depth once, in Ui's own Run, than promote one of these copies. Whether Ui already does this still needs a look; it has to be in place before these helpers go. Then every RunNested and RunDeep call becomes Run, and PatientTests' constructor only calls Reset. The Nested field goes too. I'll keep the imports: ServiceTests' Ctl still uses BindingFlags, and PatientTests' import needs checking. The existing nested cases should pin the behaviour down, with plain Run and no extra timers. Examples are the Rawat_Inap_Popup examination and discharge, and the Resep_Pasien_Popup checks that raise message boxes from inside the popup.